The web API callers' retry-once behaviour does not actually work. When the first send throws, the retry resends the same request message, which HttpClient may refuse, so the retry just fails again. The same flaw is in the token request of the authenticated caller. The callers also always talk to the configured service URL, so they cannot be aimed at a local test server. Code that uses them has no interface it can depend on or substitute. I want a real retry, a redirectable base address for tests, and a caller abstraction.

Right now `WebCaller` retries a throwing send by passing the same `HttpRequestMessage` to `_client.SendAsync` a second time, in both `CallMethodAsync` and `CallMethod`. The existing comment only describes the resend; the one in `AuthWebApiCaller` is what admits the weakness. HttpClient generally rejects a message that has already been sent, so the "retry" almost always throws straight into the outer catch. That means a transient failure becomes `default(TReturn)`. The fix is to build a fresh request for the retry. Cloning the old message is the other route, but its content may already be consumed, so cloning is awkward. `CreateRequest(methodExpression, acceptGzip)` already turns the expression into a message, probably the same way the first request was built, so calling it again gives an identical copy. `AuthWebApiCaller` gets the same treatment. Its token post builds its message inline, so there I rebuild it by hand with the same JSON content and Accept header.

The base address comes straight from `routes.Url`. I want it to pass through `ServerUrl.Map` first. It probably reads an environment setting such as APP3_SERVER, so tests can point every caller at an in-process server. The trailing-slash check stays after the mapping. An empty result still throws there, so Map must not return an empty string. I also add an `IWebApiCaller<T>` interface with the two existing call signatures, including their differing `acceptGzip` defaults, so consumers can depend on it. Whether `WebCaller` and `AuthWebApiCaller` declare it still needs a look.

Tests against an echo server should pin down a few things. A route that throws once succeeds on the retry, and one that always throws returns the default value. Also worth covering: route placeholders and query filling, the body index, and the different status handling of the async and sync paths.